Several UI tests only check that a form or view exists and never look at the text a player reads. The crafting test confirms that a recipe's view appears but not that its button names the ingredients and the output. The item split form is checked for quantity but not for the item's name. The hunger test checks only that a single hunger notice is open, and it never covers starvation. A notice with an empty or wrong sentence, or a missing name label, would pass today. The tests should check the displayed text.

The pot test in this file adds the recipe's ingredients to the inventory and asserts that `pot.RecipesGroup.GetView(recipe)` is null. It then clicks "RecipesButton" and goes on to the crafters without looking at the recipe view that appears. After the click I want to cast that view to `UIRecipeView` and compare its `ItemTypesGroup.ViewsList` names against `recipe.Items` in order. I also want to compare `ItemTypeView.Name` against the recipe's output, `recipe.GetItem()`. I resolve every expected string through `TagValues.GetValue` on the `Name_TagID`, so the test follows localisation and does not hard-code item names. Comparing the sequences checks both which names appear and their order. That is probably the right level of detail, since the group should mirror the recipe's item list.

The split form test already sets the slider to 10 and checks the quantity label. Next to that check I add one for `split.UiItemView.ItemTypeView.Name`, compared against the herb's tagged name. This catches a split view that shows the count but forgets to bind the item type.

D11 is the weakest of the three. It asserts `Assert.Single` on `UIHungerNotification`, which proves only that the form opened. I want a small helper that takes the single active form of a given type, finds its child "Text" and reads the `TextMeshProUGUI`. Its `.Single()` keeps the old single-instance guarantee, because a duplicate notice still fails. With the helper I assert the hunger sentence "The party has no food left and is hungry." I then push the party to `HungerStates_Obj.Starvation.Max` with `ChangeHunger`, the same way the hungry state is reached, run, and assert "The party is starving." on `UIStarvationNotification`. That extends the test from one transition to the next instead of building a separate fixture.

Reading by child name is fragile if the prefab's label gets renamed. The notice forms apparently expose no typed field for the label, though, and the game-end test reads its text the same way, through `transform.Find("Text")`. Staying consistent with that seems better than adding a property to production code only for tests. The literal sentences do tie the test to English. That is acceptable here, because the text is exactly what the test is meant to pin down.

`HideHungerNotices` currently hides only `UIHungerNotification`. It now has to hide any active form that is a hunger or a starvation notice, or the starvation notice would leak into later tests. I also keep the `ToList()` copy, because hiding a form probably changes `ActiveForms` while the loop runs. The comment above D11 should say that the test now covers the sentence and starvation as well.